The last opened study path should be kept in the same per-user settings scope as the rest of the application. That way it is remembered across restarts, and the open dialog can start from it. Today this file names a settings scope (`LocalUser`) that is out of line with the others, and it carries a stale `using`.

The `LastOpenedStudyFullFileName` setter stores the value in `m_LastOpenedStudyFullFileName`. It then writes the value through `AppSettings.Set` under `AppSettingsTypeEnum.LocalUser`, with the key `c_LastOpenedFullFileName`. Other code is moving its per-user writes to `AppSettingsTypeEnum.User`; the radio browser, for example, now stores its last opened file there instead of under `UserSettings`. `LocalUser` is probably either no longer a member of the enum, which breaks the build, or a different store from the one the path is read back from. Either way the path would not survive a restart as the comment promises. I could keep `LocalUser` as an alias in the enum, but one name for the per-user scope is clearer, so I switch the write to `User`.

The `LibControls.Events` import looks unused here, or its namespace is going away, so I drop it. I still need to check that wherever the saved path is read back, and `LastSavedFullFileName` too, uses `User` rather than an old scope name. A test should set the property, then read `c_LastOpenedFullFileName` from the `User` scope and get the same path back.